The pegging-time scoring methods on the cribbage game session (fifteens, thirty-one, last card, pairs, triples, quads) force every caller to pass both the while-pegging and muggins flags. Nearly every call is an ordinary pegging score that is not muggins, so callers repeat the same boilerplate. Callers should be able to call these methods with no arguments for that common case and pass flags only when something differs.

Right now score15, score31, scoreLastCard, scorePair, scoreTriple and scoreQuad each take two required booleans, whilePegging and muggins. Each one reads its points constant, passes all three values to trackScoreStats, and returns the points. These events come up mostly during pegging, and muggins is the exception, so the natural call is (true, false). Making those values optional parameter defaults lets most call sites drop the arguments. I prefer this to adding parameterless overloads, which would double the method count for a simple default. The method bodies and trackScoreStats stay as they are, so stats tracking is unchanged.

One catch: score15 can also be scored during counting, and pairs and quads appear in hand counting too. Any call made during counting must still pass whilePegging false explicitly, or the stats will be recorded under the wrong bucket. I need to check the callers in the other files. Where they now pass (true, false) I can simplify them, and the others I leave alone. Optional bool defaults are compile-time constants baked into callers, so anything compiled separately against these methods needs a rebuild to pick up a later change to those defaults. A test should confirm that a default call records pegging, non-muggins stats and returns the same points as an explicit (true, false) call.